The path-building code in the converter is very hard to read and maintain. Every folder name, separator, extension and marker comes from calls such as aw.ax.b() or aw.ax.E(), so nobody can tell from the code what path a task produces or why the public and non-public branches differ. The same applies to the router, the converter base and the image converter. I want these texts to sit behind names that say what they are. Every path and message string the converter produces today must stay exactly the same.

The task class builds every path by concatenation. It joins BaseDirectory or BuildBasePath() with FolderName and FileNameStem, and the pieces in between are returned by members of aw.ax with single-letter names. BuildOutputPath, BuildTempOutputPath and BuildNamedPath branch on whether TargetType equals aw.ax.c(). BuildFileName makes the same comparison against Extension, and BuildLogPath picks between aw.ax.g() and aw.ax.G(). SetSourcePath strips one text from the extension and puts another in its place. None of these names say what they hold. That is the whole problem: the logic is simple, but you cannot check it without looking up every accessor.

I'll move the texts into a single internal class, Resources.Texts, with one static method per text, and name each method by its role. That gives BackupFolder, FilesFolder, TempFolder, PathSeparator, Public, PublicFolder, NonPublicFolder, ZipExtension, StatusLogFile, DoneMarker, PublicDoneMarker, ImagesFolder, PublicImagesFolder, ExtensionDot and Empty. I keep the accessor shape of a static method returning a string, rather than switching to const fields or inlining literals. That keeps every call site a one-for-one swap, so the concatenation order and branch structure stay as they are and a reviewer only has to match names to texts. Keeping the texts in one class also groups the Chinese log and status messages used by the converter base and router, which makes any later localisation easier. I won't replace the concatenation with Path.Combine. The paths are joined with "/" explicitly, and Path.Combine would change separators and behave differently when a piece starts with a slash.

Some names share a value but mean different things. PathSeparator and NonPublicFolder both return "/", and TrailingSeparator and DirectorySeparator do too. I keep them separate so the non-public branch reads as the counterpart of PublicFolder, not as a stray separator. Public() is compared both against TargetType and against Extension in BuildFileName. Whether the Extension comparison is intended is unclear, and I keep it exactly as it is; this is a rename, not a behaviour change. Empty() appears in SetSourcePath, in the router's non-public TargetType and in the converter base's BuildTimestampedPath(Empty()) directory check. All of these must keep receiving the same empty text.

The hardest part is making sure each new method returns exactly what its old accessor returned. Any mismatch, such as a missing leading slash on FilesFolder or BackupFolder, silently moves files. I'll check each mapping by hand. Several old accessors are shared across files: c() means Public, I() means Empty and e() means ZipExtension. Each one has to map to the same new name everywhere.

Beyond this class, the router (AnyExtension, NoConverterError, RootKey, Public, Empty), the converter base (the status and log texts, ZipExtension, Empty) and the image converter (ImageStartLog, FirstPageFile, GifExtension, ImageDoneLog) switch over at the same time. FileUtil and the convert command probably need the same treatment, given the texts grouped for them. Once nothing references aw.ax, it can probably be deleted, but I still need to look for remaining callers first.

A test should pin down the exact strings for a fixed BaseDirectory, FolderName and FileNameStem. With TargetType "public", BuildOutputPath should give base + "/files/" + folder + "/" + stem + "/public/" + stem + ".zip". With a different TargetType, the middle piece should be "/" instead. The test should cover BuildTempOutputPath without the base, BuildFolderPath ending in "/status.json", BuildLogPath ending in "public_done" or "done", BuildRootPath with "/temp/" and a trailing slash, and BuildSubPath and BuildTimestampedPath with "/backup/". It should also check the images suffix in BuildFileName against the source extension, and that SetSourcePath turns "x.pdf" into "pdf".